The menu scene and the salon scene each set up the HS3 device-lock filter manager with their own copy of the filters, hair and spray-can materials and antialiasing levels. The copies can drift apart, so the menu could silently end up with different settings than the salon. Both scenes should get one identical, single-sourced configuration.

Right now MenuScene builds the "HS3LockFilterManager" GameObject inline. It assigns plain DeviceLockFilter instances for low-end hair, antialiasing and synchronous level loading, and Android graphics-device filters for Adreno and Tegra. It loads the "hair", "hair_low", "spray_can" and "spray_can_adreno" materials through Art.Material and sets antialiasing to 4, or 0 on low-end devices. SalonScene has a private HS3LockFilters that does the same job, and its opening lines match. I still need to confirm that the rest of its body gives the same values. If it differs, I have to pick the right values before merging them.

I'll make SalonScene.HS3LockFilters public and have MenuScene call it. The alternative is a shared helper in a third place, but the salon method already exists and has the fuller context, so that adds indirection for no gain. A short comment on the method will say what the filters and materials are for. The call order in MenuScene stays where it was, between SimplyTouch and the MelreDor controller. A test should check that after the menu scene is built, an HS3LockFilterManager exists with every filter and material set and antialiasing values of 4 and 0.